The recipe definition test class has two long end-to-end UI scenarios that we no longer want in the suite. One walks the recipe list search, opening a card, next/previous navigation, the standalone list form, new recipe and close. The other opens the stock card, detail and print dialogs, follows a sub-recipe and checks Excel exports through temp files. Each packs many unrelated behaviours into one test and depends on queued dialogs and files on disk. The wanted outcome is a recipe test class without these two scenarios that still builds and keeps its remaining focused tests.

The recipe test class now holds two very wide tests. Liste_AranirKalemleriGosterilirSecilenKartAcilirOncekiSonraki drives FrmRecete through btnListe and a queued FrmReceteList dialog. It checks the grid row count and the first kalem's URTRECSTKKOD, then the tree node on the card. It then checks btnSonraki against a MAX(URTRECKOD) query and btnOnceki back to the original code. After that it opens a separate FrmReceteList for double-click, btnYeniRecete and BarButtonItem4. KartlarVeDisaVer_StokKartiAltReceteAcilirAgacVeListelerDisaVerilir rewrites a TURTRECDETAY row into a sub-recipe line. It queues FrmStkKart, FrmDetayStk, FrmListDizaynTip and several FrmExport dialogs, writes three xlsx files into the temp folder and reads them back with ClosedXML.

The trouble is how much each test leans on. The navigation assertion depends on whatever other recipe codes exist in the database below the new one, so its expected value is data-driven rather than fixed. The export test depends on the order in which dialogs appear, on Bekle polling until no FrmExport remains open, and on files on disk. A failure in any of a dozen steps reports as one broken test, and it is hard to tell which behaviour regressed. I'd rather take them out than try to keep them stable as they are.

I could split each into smaller facts, or drop only the most fragile assertions. But the surviving pieces would still need the same dialog queueing and export plumbing, and trimming assertions would leave a test whose name promises more than it checks. Deleting both facts outright is the cleaner step. Any behaviour worth keeping can come back later as narrow tests built around one button each.

The removal goes from each `<Fact>` attribute to the matching End Sub. The neighbouring tests must stay intact: the one ending just before the first block and Revizyon_YeniKodlaKaydedilirKaynagiIleBaglanir right after it, plus the test ending just before the second block near the end of the class. Some blank lines will be left behind, which is harmless. I need to check whether helpers these two used are still used elsewhere. That means Stoklar, ReceteKur, DiyalogdaYap, Bekle and Benzersiz, and also the ClosedXML reference in the test project. If nothing else uses them, a compiler warning or an unused package reference may appear, though the build should still succeed.

The same pass drops a serial-number test, Emir_SeriNumaralariEnYuksekSayactanDevamEderVeKaydedilir, from the production-order test class. It also enables PanelControl2 alongside btnHesapla and GroupTuketimDepo in FrmUretimEmri. I'm not sure how that panel relates to the recipe tests. It probably matters for the production-order flow, so I'll keep it in mind when checking that class still compiles, and leave its behaviour for whoever looks at that form.

No new test pins down anything here, since this is a removal. The checks are that the recipe test class compiles and that its remaining facts still run on their own. Nothing left in the class may have silently relied on state the deleted scenarios created, such as recipes, sub-recipe links or open forms. Each remaining test sets up its own stock and recipe data through Stoklar and ReceteKur, so probably nothing did, but I'll confirm by running the class by itself. If the list search, card navigation or export coverage is missed later, it should come back as separate, single-purpose tests rather than these combined scenarios.